The code that calls the batch queue and worker APIs is out of step with how those APIs are now named. The move-direction values, the cancellation-token parameter and the preview-size parameter have new names, so the call sites fail to compile. They need to use the current names so the app builds again. The UI should behave exactly as before.

The batch queue window has buttons for "優先處理", "上移" and "下移". They call service.Move with BatchMove.Top, BatchMove.Earlier and BatchMove.Later. The run path calls service.Run with a named argument cancellation: current.Token. The batch service surface has been renamed: the move directions are now First, Up and Down, and the token parameter is now token. The names in this window no longer exist there, so I update each call to the matching new name. Top maps to First, Earlier to Up, and Later to Down. I keep the direction semantics one-to-one rather than rethinking the buttons. The Task.Run wrapper and its cancellation handling stay as they are.

Other call sites follow the same renames. They use MaxEdge instead of MaximumEdge or Edge on worker requests, Artwork for the signature spec, and token: on worker.Request. I should grep for any remaining uses of the old enum members or named arguments. A build is the main check. A quick test should also confirm that each button moves the selection in the expected direction.